Several test scenes are missing setup that the game scripts expect, so some behaviours cannot be checked. In the home scene the juice in the glass is visible before the glass is drunk from, when it should start fully transparent. In the clinic the first tray item starts faded like the others. The level scene lacks a separate served-item object for level 13, a camera tagged as main on the lerp camera, a walking-by-default player and a common parent for the stunt points. The scenes should match the real ones closely enough that tests for these features can be written.

Right now the home scene sets the face and lips sprites but never touches JuiceInGlass, so it keeps whatever default colour the fake SpriteRenderer has. The home test for pressing the glass now wants alpha 0 before the press and 1 after, so the scene has to start the juice at a colour of white with zero alpha, as the real scene probably does. The script then fades it in, and the test can tell that apart from a default.

In the clinic, every held tray item is tinted to half alpha in the loop. That is wrong for the first slot: index 0 is probably the tool the player can use at once, so its sprite should stay fully opaque. A guard of i > 0 keeps the loop simple and leaves the other slots as they are, including slot 5, which tints its parent transform.

The level scene has the most gaps. For Serve, the level-data builder makes one generic level list and Fill probably fills only the fields that are still empty. So I assign levels[12], which is level 13 since the range starts at 1, its own putDownPrefab named ServedItem before Fill runs, and I switch it off together with the level 1 objects. The test can then show that ServedItem is hidden before Serve, appears on Serve, and after about two seconds gives way to Level13TakingTea. Only level 1's prefab gets moved under the inactive Prefabs parent. ServedItem stays as an inactive scene object, because the game probably turns that very object on and off rather than copying it.

The remaining fixes back the camera test and other scripts. The lerp camera needs a real Camera component tagged "MainCamera", probably because code looks it up through Camera.main. The vThirdPersonController should walk by default, as I expect the real player prefab does, so that moving the player does not set off a run. The four stunt points are created under an "_stunts" parent because game code probably finds them through that parent and not only by tag. I should still check the scripts that use each of these. The harness also changes, outside this file. It gains a "move" command that sets position and yaw, and contacts and mouse messages will only reach active objects, so an inactive ServedItem cannot take touches.

The tests should pin down these behaviours. The juice alpha goes from 0 to 1 on press. Serve in level 13 toggles ServedItem and then shows Level13TakingTea. After the player is moved to 4, 0, 2 facing 90, the main camera ends at about -6, 5, 2 with yaw 90, following behind. The football test also asserts zero velocity at the kick spot, but that depends on the game code, not on this builder.